In the routine that builds a property name from text parts, a local variable is named `var`. That is the same as the C# keyword. It is legal, but it reads badly next to the many `var` declarations around it. Rename it to something descriptive without changing behavior.

The loop skips blank parts. For each other part it upper-cases the first character and lower-cases the rest, and stores the result in a local called `var`. It checks whether appending would push the length past maxLength and breaks if so, though the first part is always kept. Otherwise it appends to `result`. Because the local is called `var` and sits among `var newLength` and `var propertyName`, a reader has to stop and work out which `var` is the contextual keyword and which is the identifier. The name also says nothing about what the value is.

The clear choice is `capitalized`, since that is exactly what the expression produces. I rename it at its declaration, in the length sum, and in the Append call. Nothing else changes: the capitalization, the maxLength comparison, the first-part exception and the break all stay as they are. Existing tests for name generation should pass unchanged. If none exist, a test could check that the casing is right and that truncation at maxLength still happens.